The home-screen test that checks the progress tiles and the weekly hours dialog is fragile. It asserts on exact multi-line chunks of the rendered view dump, so any change in indentation, sibling order or nesting in the layout breaks it even when every value is still correct. I want the test to check the same facts: tile counts, the hours tile label, and today's shift and documented hours in the dialog. It should pass no matter how the surrounding dump is laid out, so it fails only on wrong data.

Today HomeTilesCountTheDownloadedWorkOrdersAndHoursTileListsTheWeek matches long literal substrings against the text returned by app.LoginAsDemo() and app.Run("tap progressvalue5"). Those substrings embed newlines and fixed runs of spaces: the first tile pair uses four spaces, the fourth tile six. That ties the test to the nesting depth and the adjacency of views in the dump. The values themselves are what matter: "2" of "/7", "4" of "/8", "7" of "/8". Any layout tweak that wraps a tile in another container, or reorders siblings, breaks the test without any behaviour changing.

For the tiles, each line is self-identifying by its id, so I can assert each "#id TextView \"value\"" separately and ignore spacing. I'll loop over an array of id/value fragments and wrap each with the leading "#" and the closing quote, so a value like "2" can't match "20". While I'm there I'll also check that lblprogress5 reads "HOURS DOCUMENTED", since the hours tile otherwise has no label coverage. The hours dialog is harder. tv_shift_hrs and tv_doc_hr repeat for every day of the week, so independent Contains calls could match another day's row. I'll split the dialog dump into rows on the "[n]" index lines, using Regex.Split with a pattern that tolerates any indentation. Then I'll pick the single row whose tv_day matches DateTime.Today.DayOfWeek and assert shift "8" and documented "1.5" within that row. Single() also guards against today showing up zero or several times. This probably relies on list items being rendered with bracketed index lines, which I should confirm in the dump format. It needs System.Linq and System.Text.RegularExpressions imports. The rest of the test, the UpdateWorkOrderDetails call and the progressvalue5 "1.5" check, stays as it is.